Screens built on the template can't change what happens when a row is deleted. The confirmation, removal and grid refresh all sit inside the delete button's click handler. Derived screens need to replace or extend that deletion step, for example to delete related data or use their own confirmation, while the button keeps working as before.

Today m_btnRowDelete_Click does everything itself. If m_DataGrid has selected rows, it asks "Ausgewählten Datensatz löschen ?" with a Yes/No MsgBox. On Yes it runs the removal steps, including a call made before removal so an override can still read the selected row. Then it refreshes the grid. A subclass can hook that one pre-removal call, but it can't replace the whole flow. It also can't trigger deletion other than through the button's click handler.

I plan to keep the selection check in the click handler and move the confirmation, removal and m_DataGrid.Refresh into a public Overridable DeleteRow. That is simpler than adding more hooks around the existing code, and derived screens get one clear place to override. The click handler only enters the method when rows are selected, but a direct caller skips that check. Also, the refresh runs whether or not the user confirmed. The indentation inside the new method stays as it is for now. A test should check that clicking with no selection does nothing, and that an override of DeleteRow replaces the base behaviour.